Some gameplay values in the main game class are computed from constants that have nothing to do with them. The normal time scale is derived from the crystal power-up's enemy damage divided by a magic number, and the Armageddon shop check reuses the bank tower's cash value as its balance threshold. Retuning crystal damage or bank payouts would silently change game speed or when the shop opens. Meanwhile the enemy spawn values repeat the numbers that the enemy class already defines as constants. Each value should mean what it says, so tuning one thing does not change another.

Right now Start sets UnityEngine.Time.timeScale to POWERUP_CRYSTAL_ENEMY_DAMAGE / 66.6666666f. Going by the comment, that works out to 100 / 66.67, about 1.5. SetTimeScale repeats the same expression for the non-fast-forward case. The trailing "//1.5f" comments show the intent is simply 1.5×. The coupling only holds while the damage constant happens to be 100. The Armageddon path has the same problem: it opens the shop when the first currency's balance is below BANK_CASH_VALUE_NORMAL. That constant is about how much cash a bank tower spawns, and the bank tower now reads that same constant for its payout. So it is a separate concept that happens to share a value with the threshold.

I am decoupling rather than inventing new named constants for speed and threshold. Both sites become plain literals: 1.5f in Start and SetTimeScale, and 10 in the Armageddon check. The comments stay to say that Start and SetTimeScale must change together. Fast forward stays at 3.0f. For the enemy spawn values I go the other direction. The enemy class already has ENEMY_ONE_VALUE through ENEMY_FOUR_VALUE with the same 1, 1.2, 1.5 and 2, so Game should reference those. That requires fixing the misspelled ENEMY_FOUR_VLUE in the enemy class at the same time. The related cleanups in the bank tower, tower turbo, collision manager, HP and cash text replace literals with Game constants. They belong with this change but do not alter behaviour in this file.

Nothing here should change gameplay numbers. A check should pin down the following: normal timeScale is 1.5 and fast forward is 3. The spawner receives 1, 1.2, 1.5 and 2 for Normal, Fast, Crusher and Boss. The Armageddon shop opens below a balance of 10 regardless of what the bank cash constant is set to. It also still needs a look whether any other code divides or reuses POWERUP_CRYSTAL_ENEMY_DAMAGE for timing.